The async query methods on LookupClient (QueryAsync, QueryInternalAsync and ResolveQueryAsync) only work when the caller passes a real cancellation token. Passing null for the token, or leaving it out where that is allowed, fails with an error instead of running the query. Ordinary DnsClient lets callers skip the token and treats that as "no cancellation", so code and tests written against that API break here. A missing token should behave exactly as if CancellationToken.None had been passed, and the query should run normally. Callers should not need to create a token just to make a call.

Each of these three wrappers builds an argument array on the stack and hands it to il2cpp_runtime_invoke. For the token slot it calls Il2CppObjectBaseToPtrNotNull on the managed cancellationToken and unboxes the result, so the native method gets a pointer to the struct value. Il2CppSystem.Threading.CancellationToken is a wrapper object on the managed side, so the parameter can be null. When it is, Il2CppObjectBaseToPtrNotNull refuses it, and the call fails before the native query starts. The other pointer arguments, such as question, queryOptions, servers, handler, request and audit, go through Il2CppObjectBaseToPtr, which accepts null. Only the token is strict, because it is a value type and the native side expects real struct data.

The cause is that null is never mapped to a value. The native CancellationToken is a non-nullable struct, so the wrapper has to supply something valid. The obvious choice is Il2CppSystem.Threading.CancellationToken.None, which is what callers already pass by hand. I will coalesce the argument to None before converting it. The unboxed pointer then refers to a real default token, and the native code sees the same thing as an explicit None.

The code offers another pattern, and I don't want it here. The DnsString constructor handles its Nullable<int> numLabels by writing IntPtr.Zero when the argument is null. That works for a nullable, because a null pointer has a meaning there. For CancellationToken, a zero pointer in the argument array would mean the runtime reads struct data from address zero. The value has to be a real None token, not an absent one. So these wrappers keep the unbox and change only the object being unboxed.

The fix goes in all three places the pattern appears in this class: QueryAsync with the question and token, QueryInternalAsync with four arguments, and ResolveQueryAsync with six. The token is the last argument in each. I should also search the rest of the generated wrappers for the same unbox on a CancellationToken and apply the same fallback. Whether the parameters are declared with a default of null still needs a look. The tests are moving to calls that leave out the token, and the audit argument of ResolveQueryAsync, so those signatures probably need defaults for the calls to compile. A None token never cancels, so nothing about cancellation changes when a real token is supplied; that case keeps taking the same path.

One detail to check is whether CancellationToken.None returns a fresh boxed object on each access. Either way, the unboxed pointer only needs to stay valid for the synchronous il2cpp_runtime_invoke call. The managed reference stays alive for that whole expression, so that should be fine.

For tests, the existing integration tests should call QueryAsync, QueryInternalAsync and ResolveQueryAsync without a token, and ResolveQueryAsync without an audit. They should assert that the answers match what an explicit None produced before: a non-error response for "a.test", and two answers for "multi.test" through both the internal and resolve paths. That shows the fallback reaches the native side as a valid token, not just that it avoids the error.